The post-processing forms no longer build because their grids set `CurrentCellMoving` to names that the MAF grid's cell-moving enum does not seem to define. This one uses `edit`. Each grid should use a valid member again, so the project compiles and Enter moves through cells as expected.

Right now `editGrid` in this designer file sets `CurrentCellMoving` to `EN_GRID_CELL_MOVING.edit`. Neighbouring designer files have the same problem with other names: `DEFAULT`, `eCM_Default`, `None`, `NOCurrentCellMove`, `MOVE_RIGHT_WHEN_RETURN`, `NEXT_ERROR_PREV`. The enum probably only exposes upper-case members such as `NONE`, `DOWN` and `RIGHT`, so these lines break compilation. The `PostSelectType` case labels elsewhere need the same normalisation. Other `EN_GRID_CELL_MOVING` usages across the project may still need a look.

`edit` is an unclear name, so I have to pick the closest real behaviour. I'm choosing `DOWN`, the value the sibling edit and result grids (`stageDetailGrid`, `resultTableGrid`) are also moving to. An edit grid most likely wants Enter to advance to the next row. `NONE` would leave the cursor in place after each entry, which is awkward for data entry, and `RIGHT` fits row-oriented result grids rather than this one. A check should confirm the form builds and that pressing Enter in `editGrid` moves the current cell down one row.